The alarms code has misspelled identifiers that make it harder to read and search. In the custom alarms DAO, the parameters service field and its constructor argument are spelled "paramaters", the payout unit local is "payouUnit", and the counterfeit unit local is "counterFeitePeriodUnderStudyUnit". Nearby code has similar problems: alarm DTO locals named "alarmlDto", a loop variable named objectValue that holds a PropertyInfo, and a variable called customerLastVisitMinutesAgo that holds minutes since the last chips sale. These names should be corrected so they match what they hold. Behaviour must not change.

The custom alarms DAO stores its IParametersServices dependency in a field named _paramatersServices, and the constructor parameter is paramatersServices. Every alarm query method reads its period-under-study unit and value through that field. This covers payout, jackpot, canceled credit, counterfeit, played and won. The payout method also reads PlayerTrackingTerminalDefaultPayout through it. Inside those methods two locals are misspelled as well: payouUnit in the payout query and counterFeitePeriodUnderStudyUnit in the counterfeit query. Both are passed to _resourceServices.GetPeriodUnitString, and the result is swapped into the SQL text in place of "UNIT".

Nothing here is functionally broken. The problem is that the misspellings make the code harder to grep and easy to copy into new methods. Anyone searching for "parameters" or "payout" misses these uses. So the goal is a straight rename with no change in logic.

I'll fix the spelling of the field, the constructor parameter and the two locals, and keep each name's shape otherwise. I'm tempted to also normalise CounterFeit to Counterfeit, since the parameters property itself is spelled AlarmsCounterfeitPeriodUnderStudyUnit. But GetCounterFeitAlarm, the CounterFeitsMapper and ConditionalRegisterTypeCounterFeit use the CounterFeit casing in public names, and changing those would spread to callers. So I'll only drop the stray "e" and leave counterFeitValue and the method names alone. The "UNIT" placeholder string and the SQL text must stay exactly as they are. Only C# identifiers change, never string contents or SQL parameter names such as "@pGPPayOut".

While I'm doing this, I'll clean up the matching names in the files that work with this DAO. In the custom alarms business logic, the jackpot, canceled credit and counterfeit branches each declare an AlarmDto named alarmlDto. Renaming it to alarmDto in each branch is safe because every declaration sits in its own block, so no names collide. In the JSON-string extension, the foreach variable objectValue is a PropertyInfo, so I'll name it property. In the gaming table logic, the result of GetMinutesFromLastChipsSale is stored in customerLastVisitMinutesAgo, which describes something else. I'll rename it minutesFromLastChipsSale to match the DTO property it fills.

The one rename that reaches beyond a method body is the DAO constructor parameter. Dependency injection probably resolves by type, so the new name shouldn't matter there. Still, I need to search the solution for any call that passes paramatersServices as a named argument, in tests or in wiring code, and update it. The private field is used only inside this class, so renaming it is local. I also need to make sure every reference to the old field is updated, including any methods further down the file that I haven't touched. If one is missed the build fails, so the compiler will catch it.

No new behaviour needs a test. The useful check is that the existing tests for the custom alarms DAO and business logic, the gaming table chips-purchase logic and the JSON extension still build and pass without any edits beyond renames. If there is a test on the extension's output, it should show that null properties are still skipped and that property names still appear in the output. For the DAO, the SQL produced for a given period unit should be identical before and after, with "UNIT" replaced by the same string.